The Bluetooth BR/EDR measurement selection for the MT8870x SRW driver is incomplete. Today the select command group covers only a few measurements, such as frequency range. Users cannot switch on or off carrier offset and drift, modulation characteristics, EDR relative transmit power, EDR modulation accuracy, EDR differential phase encoding, the 20 dB bandwidth, the power profile, deviation versus symbol, the eye diagram, the EDR vector diagram, or EDR DEVM per symbol. The result queries for these measurements are being added in the same effort, so each one also needs to be selectable. Without that, users cannot control which results the instrument produces.

At the moment this file defines BtSelectCommandGroup, a RemoteCommandBranch that builds a few select commands in its constructor. One of them is frequencyRangeSelectCommand, a BtFrequencyRangeSelectCommand. Nothing here can turn the other BR/EDR measurements on or off. The result-query side is growing at the same time. There are packet queries for "CDR", "ERTP", "ECM" and "EDP". There is a summary group that reads "MOD", "BAND", "PPR:AVER:BIN", "DEVM:BIN" and others. Without matching select commands, a user can ask for those results but cannot enable the measurements that produce them.

Each selection is a single on/off switch under the BT select branch, so RemoteBoolParamCommand is the right base. Each new class only passes its parent branch and a mnemonic to that base and adds no logic of its own. I am writing one small internal class per measurement, in the same style as the existing frequency range command, instead of a single generic class that takes the mnemonic at the call site. Named types keep the group's fields self-describing and match how the result queries are organised.

The mnemonics should mirror those the result queries already use wherever a pair exists. That gives "CDR" for carrier offset and drift, "MOD" for modulation, "ERTP" for EDR relative transmit power, "ECM" for EDR modulation accuracy and "EDP" for differential phase encoding. It also gives "BAND" for the 20 dB bandwidth, "PPR" for the power profile, "VECT" for the vector diagram and "DEVM" for DEVM per symbol. "DEV" for deviation versus symbol follows the "DEV:BIN" path used on the BLE side. "EYE" for the eye diagram has no query string I can check. Every mnemonic still needs to be checked against the instrument's remote command reference, because a typo here would only show up as an instrument error at run time. The classes are internal, in line with the query classes, so only the public group exposes them.

Creating the classes is only half the work. BtSelectCommandGroup still needs private fields for them, constructor initialisation next to frequencyRangeSelectCommand, and probably public accessors. I need to look at how the existing frequency range command is exposed and follow the same pattern.

Tests should pin down the exact command text each new select command sends for both the true and false values, using its mnemonic under the BT select branch. They should also confirm that a query on each one parses the instrument's boolean reply correctly. A construction test on the group should check that every new command is created and reachable.